The program reads and writes its report settings as the single row of the Reports table. A freshly created database has no such row, so saving the options or printing a report on a new database has nothing to write into. Today every test that saves options or builds a report has to insert that row by hand before it starts. That hides the gap instead of fixing it. A new database should already hold the report settings row, with empty values, so the program works from its first start.

In the options tests, a helper called WithReportsRow builds a RunningProgram, adds one blank row to the settings table of a CurveDBDataSet and pushes it through ReportsTableAdapter.Update before each test runs. The result-job seeding does the same thing. These tests only pass because they create the row the real program expects to find. A user's new database would start with an empty Reports table, and the options save would have no row to update.

The right fix is for schema preparation to create that row. Where the tables are created with CREATE TABLE IF NOT EXISTS, I will add an insert for the Reports table alone. It uses a NULL key and a NOT EXISTS guard, so it inserts the row only once and never adds a second row when an existing database is prepared again. Once the database holds the row, the test helpers become redundant, and probably harmful, since they would add a second row. So the options tests go back to a plain New RunningProgram, and SeedResult drops its manual insert and explains in its summary that the database supplies the row.

The data-level test should then check this behaviour directly. Filling the Reports table of a new database should return exactly one row. Changing HeaderPath on that row and writing it back should leave a single row holding "head.rtf", not a newly added one.